When an IODD device's standard variable reference points to an id that the standard definitions do not contain, the variable list returned by the reader gets a null entry. Callers then have to guard against nulls or they crash. Unresolvable references should simply be left out of the list.

Right now the loop walks each StdVariableRefT in the device's VariableCollection.StdVariableRef. For each one it looks up a matching Variable by id in standardDefinitions with FirstOrDefault. It adds whatever comes back to varlist. When no id matches, or when standardDefinitions or its collections are null, FirstOrDefault or the null-conditional chain gives null, and that null goes into the collection. The comment even documents this. Anything that enumerates the list and touches a property will throw on that entry.

The fix is to add stdvar only when it is non-null, and to update the comment to say unresolved references are skipped. Standard variables still come before device variables, and resolved ones keep their order. I am not adding logging or an exception, because the current contract is best-effort. One thing stays as it is: the foreach over a null StdVariableRef chain would still throw, and that is a separate issue. A test should load a device with one valid and one unknown StdVariableRef and check that the list holds no null entries and keeps the valid one first.